Registering the SceneDetect ActiveX control should write the type library GUID under the class's TypeLib key without depending on the runtime to work it out. A VB6 host needs that key, so it must reliably carry the GUID the assembly declares.

Today the registration routine opens the class key and writes Control, MiscStatus, TypeLib and Version. The TypeLib value comes from Marshal.GetTypeLibGuidForAssembly(t.Assembly). That call probably belongs to the classic framework's COM interop support, and I don't want registration to rely on it. The assembly's GuidAttribute is the GUID the type library is meant to carry. Reading it through t.Assembly.GetCustomAttribute(Of GuidAttribute)() gives a stable value from metadata, so I use that.

I parse the attribute's Value into a Guid before formatting it with "B". That keeps the braced form the other registry entries expect and rejects a malformed string early. The risk is an assembly with no GuidAttribute. The attribute call then returns Nothing and registration throws, where the old call would have produced a GUID anyway. I need to check that the assembly declares one and that it matches the GUID in the generated type library. A test should register the control and confirm that the TypeLib default value equals the declared GUID in braces.